Two things on the main menu are broken. Calling ShowCoinAwardedNotification does not show the "N coins awarded" message on the free coins panel. Instead, the message goes back into the main menu itself. Separately, buying the Dessert or Snow level always charges a fixed 5000 or 10000 coins and logs that amount to analytics. The unlock cost is meant to be tuned through remote config, so when it differs, players pay a different price from the one the game checked against. Both should work: the notification appears with the given amount, and purchases charge and report the configured cost.

Today ShowCoinAwardedNotification calls BroadcastMessage with its own method name on this.gameObject. MainMenuNew is itself a component on that object and has a method with that name, so the broadcast calls straight back into the same method. That recursion never reaches the component that updates the notification text. The component that should receive it lives under freeCoinsPanel, so I'll broadcast on freeCoinsPanel instead. That still lets any component in that subtree with a matching method respond, and the menu itself stays out of the loop.

In the purchase-confirm path, the dessertLevelClicked branch subtracts a literal 5000 and the snowLevelClicked branch subtracts a literal 10000. Each LogResourceEvent sink also passes the same literal. If remote config sets a different cost, the deduction no longer matches what the buy flow presented, and analytics records the wrong sink. I'll read FirebaseRemoteConfigManager.instance.GetRemoteConfigIntVal with "Dessert_Level_Unlock_Cost" and "Snow_Level_Unlock_Cost" in both the deduction and the log call. The value needs an int cast for SetTotalCoins and LogResourceEvent.

Those keys have to match whatever the popup or affordability check uses. I believe they are the existing names, but that is worth confirming. I should also check what happens if the remote value hasn't been fetched yet, which probably means a default is used. Reading the value twice per branch is slightly redundant, but the same key gives the same value within one call, so the charge and the log stay consistent. The PlayerPrefs unlock flags, the LogEvent calls and the popup unlock calls stay the same.

Tests should pin down both behaviours. One overrides Dessert_Level_Unlock_Cost to 3000, buys Dessert, and asserts the coin total reflects that cost rather than a hardcoded one. The menu test currently expects 0 coins after this flow, and with the 3000 override it should expect 2000. Another calls MainMenuNew.ShowCoinAwardedNotification with 500 while the free coins panel is open, and asserts that notificationText reads "500 coins awarded".